The health bar misbehaves in three ways when a target takes damage. When the fill width changes, the bar's vertical extent gets distorted. On each hit the bar vanishes and regrows from nothing instead of popping to the configured scale factor. Repeated shakes make the bar drift off its resting position because the pivot it returns to is not fixed. The bar should keep its height, pulse from the configured factor, and always settle back to its original pivot.

SetTransformHealth computes the new right edge from health and rectWidth, but it builds the new offsetMax from offsetMin.y. That copies the bottom edge's offset onto the top edge, so the rect's height collapses or shifts whenever health changes. It should keep the existing offsetMax.y and change only x. The damage path also calls SetScale(0), and the comment there describes shrinking to nothing before UpdateScale grows the bar back. The scaleFactor field is meant to be the pulse size, so the jump should go to scaleFactor and then ease back. I should still check that UpdateScale interpolates from scaleFactor toward 1 when scaleT is reset, so the animation matches.

For the shake, GetOriginalPivot returns shakeRect.pivot, which is the live value that the shake itself changes. The "original" therefore follows every offset, and the shake probably settles wherever it last moved instead of at rest. I'll capture the pivot once in a field next to where originalSizeDelta is captured, guarded by a null check on shakeRect, and return that field. Reading it back at the start of each shake would not work, because a hit during an ongoing shake would record a displaced pivot. Tests should cover three things: after a health change offsetMax.y is unchanged and offsetMax.x equals (health − 1) × rectWidth; a hit sets scale to scaleFactor; and after overlapping shakes the pivot returns to its initial value.